The record screen's combined "password & friend" section shows the wrong numbers. A friend match won and one lost show up as more wins and more matches than were played. Each game result should be counted once, so players see their true friend and password record.

The section builds its totals in two loops. One loop walks VIEW_DATA for the FRIEND mode and one for the PASSWORD mode. Each loop maps its round types through CONNECT_SEND_ROUND_TYPE and adds the matching userRecordData entry's winNum and loseNum into the shared friend counters. The server records by the sent game type, and both modes send the same types. So when both modes map to one type, that type's record is added twice. The old comment even says both loops add into the same counters.

One fix is to drop the password loop. But that only holds if the password mapping is a subset of the friend mapping, which I haven't checked for every round type. Instead, in the password loop I skip any type that the friend mapping already contains as a value. Each type is then counted once, and any password-only type still gets added.

A test should send one friend match won and one lost as game type 21. It should then check that the section shows 1 win and 2 matches.